The shared module still carries a helper that restores screen and control sizes from a screen's saved settings. Nothing should depend on it any more, and the module should drop it. That keeps the common code smaller and keeps dead paths from confusing future maintenance.

ControlsSize_Load reads a StringCollection in which each entry is "control name,width,height". It splits each entry on commas and skips entries with fewer than three parts or with non-numeric width or height. It resolves the name to the form itself when it matches frm.Name, and otherwise looks it up recursively with Controls.Find. It then sets that control's Size. I want to take it out of the common module entirely rather than keep it around or mark it obsolete. Unused helpers in a shared module invite accidental reuse, and this one fails silently on bad data.

Before deleting it, I have to check every caller across the project. Any form that calls ControlsSize_Load on load would stop compiling, so those call sites have to go as well, along with whatever settings collections feed it if they exist only for this purpose. The rest of the module is unaffected. The build compiling cleanly is the main check. Screens that used to restore their sizes should still open at a sensible default size.